The CNT module code no longer builds against the reworked BoundEntity data-layer API. The unique-constraint validation call still uses an old parameter name, and the UpdateRaw result check still compares against an old enum member. It has to be brought in line so the SDK compiles again and behaves as before.

Right now this CNT class calls TestUniqueConstraintValidate with the named argument theBypassRecordEditingWork: testFilter. It also compares the result of UpdateRaw against BoundEntity.UpdateResult.Succesfull. The other modules are moving to per-method result enums on BoundEntity, for example CreateResult.Success and SetNativeStatusResult.Success. So the misspelled Succesfull member is probably gone, and the bypass parameter is now called theExcludeMySelf. Because the call passes the argument by name, the old name will fail to compile even though the position and the meaning (skip the current record when checking uniqueness) are unchanged.

I'm only fixing the two references and keeping the logic the same. Any result other than Success still throws ErrorMessageException, which matches the existing comment. The comment itself still spells the member "Succesfull", so it is worth a look while I'm here. Other call sites in this file that use the old names still need checking. A test should cover two cases: an update on an existing record doesn't flag itself as a duplicate, and a failed UpdateRaw still throws.